The forms code copies shared tables such as Program.LoadTable and Program.InterfaceConfigTable into local variables that are then used once or never used at all. This clutters the code and causes compiler warnings. It should read the shared values directly, with behaviour unchanged.

In ShowZavodOptions, the serial number is read by first copying Program.LoadTable into a local, InterfaceConfigTable, and then reading Serial_number from it. The local serves no purpose, so I read Program.LoadTable.Serial_number directly. Two edit handlers also declare an InterfaceConfigTable local, taken from Program.LoadTable in one and from Program.InterfaceConfigTable in the other, and never use it. One of those handlers builds the serial-number textbox from Current_serial_number.Text, not from the table. Those declarations can simply go.

These tables are probably structs, so each copy is a snapshot. That means I have to be sure no removed local was written to and then copied back to Program. None of them are, so reading the static field directly gives the same value. This is part of a wider cleanup across the forms and the receive handler, which also drops redundant casts. Any check is just that the serial number still appears and the edit dialogs still open as before.